The service mode setting is an integer, while the code treats it as one of the named service modes. Some checks cast the named mode to int before comparing. Others compare against the bare numbers 1 and 2, which the reader has to remember stand for BWFS and BYF. This spreads across the tray monitor, the service, the configuration form and the shared settings report. A wrong number or a missing cast is easy to miss. I want every check to compare the setting directly against the named mode, with no casts or magic numbers, and no change in behaviour.

Today `settings.ServiceMode` holds an int, and code checks it in two ways. The tray monitor and the service code write `settings.ServiceMode == (int)ServiceModeType.BWFS` or `(int)ServiceModeType.BYF`. This happens in `cms_Opening`, `SyncSettings`, the ping-timer pause and rearm blocks, `StartServiceTestPage` and the tooltip text. The configuration form and the shared settings report use bare literals: `ServiceMode == 2` guards the free-typed `textBoxHost`, and `ServiceMode == 1` gates the auth-key check and the 8443-to-8080 test port. The report's switch maps case 1 to "BWFS" and case 2 to "BYF", so 1 is BWFS and 2 is BYF.

The setting's type does not match what it means. Because it is an int, the compiler accepts any number, and nothing ties the `2` in the configuration form to the `(int)ServiceModeType.BYF` in the monitor. The `textBoxHost` guard matters most. That control exists only in BYF mode, and its comment says every use must be guarded by the mode check. Mistyping the literal there would touch a control that was never created.

I will change the property itself to `ServiceModeType`, so every comparison becomes a plain enum equality. One alternative is to keep the int and add named constants or helper properties such as an "is BYF" flag. That still lets callers compare against raw numbers and leaves two ways to express the same check. Another is to leave the casts and only replace the literals. That fixes readability but gives no compile-time check. With a typed property, any leftover `(int)` cast against it or a bare `== 1` will probably fail to compile, which helps me find every site. The debug mode comparison, `(int)DebugModeType.On`, is a separate setting, so I leave it alone.

On edge cases, a C# enum can still hold values with no name. The report's `default: modeString = "Unknown"` branch keeps working because a value with no name matches neither enum case label. The "mode 1 shows the auth key, every other mode shows PLO" rule still holds when the condition becomes `== ServiceModeType.BWFS`. The part I still need to check is how the setting is loaded and saved: the registry, file or install properties that store it as a number. The reader and writer need an explicit cast there. They probably also need a decision on what a stored value outside the enum becomes. The install command line builds "1"/"0" and the AUTH_KEY fragment from comparisons, so its output text should stay the same.

Beyond this file, the settings class definition has to change, along with every consumer: the service's fallback and test-page logic, the update-feed URL builder, the header construction, the configuration form and the shared report. Some comments say "mode 2" or "mode 1" in prose. I update the guard comment to name the enum and check the rest for consistency. Other places, such as policy sync, probably compare the mode too and need a look.

A test should pin down that loading a stored 1 gives BWFS and a stored 2 gives BYF, and that saving writes those numbers back unchanged. The report should show "BWFS", "BYF" and "Unknown" for 1, 2 and an out-of-range value. It should show the auth key only for BWFS and PLO otherwise. The install argument string should contain the same BYF flag and AUTH_KEY fragment for each mode as before.